The internal wrapper helpers carry a trailing "2" in their names: StartTransaction2, AppendEntity2, CreateSweptSolid2, CreateRevolvedSolid2 and CreateLoftedSolid2. Nothing explains the suffix, and there is no unsuffixed version for it to set them apart from. Anyone reading the drawing code has to wonder whether a "first" variant exists or behaves differently. The helpers should have plain names matching the AutoCAD operations they wrap, and every caller, including this bearing/support builder, should use those names. The geometry, the positions and the entities added to each block must stay exactly as they are.

This method builds a block for a support. It creates a base box, then a support box lifted by h / 2 + baseH / 2 + pinR / 2, so it sits on top of the base. It creates a set of pads in ar, where ar[0] is cloned and the clones are shifted symmetrically depending on the case. Finally it makes a revolved ring from a closed polyline profile and then erases that profile. Every entity reaches the block record through the static helper AppendEntity2(acBlkTblRec, entity), and is then registered through acTrans.AddNewlyCreatedDBObject. The helper's own comment states the contract: the block record must be open for write, and the returned id is valid only once the entity is also registered with the transaction.

The trouble is the name. The "2" suffix tells the reader nothing, and the same odd suffix appears on StartTransaction2, CreateSweptSolid2, CreateRevolvedSolid2 and CreateLoftedSolid2. I plan to rename all of these helpers to their plain forms. That breaks every call site, so every caller has to move with them. In this file that means only the AppendEntity2 calls: the base, the support, ar[0], each clone in every case of the pad switch, the ring profile acPoly1, and acSolRing.

I could leave the old names in place as forwarding shims, or add new names beside them. That would keep the confusing names around and give each operation two spellings. A straight rename is cleaner, and the compiler will catch any caller I miss, because the old names simply stop existing. I also need to check that a static method named AppendEntity cannot be confused with BlockTableRecord.AppendEntity. The helper takes the record as its first argument, while the instance method is called on the record, so the two don't collide. The helper body itself calls the instance method on the cast record, and that stays unambiguous. The ring here calls acSolRing.CreateRevolvedSolid directly on the Solid3d instead of going through the helper, so renaming CreateRevolvedSolid2 needs no change in this file.

Nothing about ordering may shift. In the pad cases, ar[0] is appended once before the switch, and each case then appends only its clones, from ar[1] up to the highest index it uses. After that, each case registers all of them, including ar[0]. I am only swapping the name on each call, so the append-then-register sequence and the count of appends per case stay the same. So do the transforms: for example, the -w2 / 6 and w2 / 6 offsets, and the ±(w2 / 2 − 20) end pads. Erasing acPoly1 after the revolve also stays as it is.

Beyond this file, every other caller of these five helpers has to be updated the same way. The plate and angle array builder and the rib builder call StartTransaction2 and AppendEntity2, and other files probably use the swept and lofted wrappers too. While touching the rib code, I am also dropping the misleading name mirroredRib in favour of secondRib. The clone is translated, not mirrored, and the comment that excused the old name can go. A project-wide search for the suffixed names should come back empty before I'm done.

The main check is that the project compiles with no references left to the old names. Beyond that, a regression test for this support should build the block for each pad count the switch handles. It should then confirm that the block record holds the same number of entities as before, with the pads at the same X offsets and sharing the support's Z range. The ring profile polyline should no longer be present after the revolve.